The routine that draws the row of large letter labels ("W", "D", "4", "15", "M", "I", "C", "Y") on the chart panel repeats the same clumsy pattern eight times. For each label it builds a temporary point from cast coordinates, then immediately copies that point's X and Y into the text layout rectangle. The extra step adds noise and makes the offsets hard to scan and adjust. I want this block simplified so each label's position reads directly where it is used, while every label renders exactly where it does today, in the same font, size and brush.

Right now, after drawing the outline rectangle with pOutLineBrush, the render code creates one Arial 30 TextFormat. For each of the eight labels it builds a SharpDX.Vector2 named vtm from ChartPanel.X plus a fixed horizontal offset (46, 91, 131, 161, 206, 256, 286, 330) and ChartPanel.Y plus 43, each cast to float. It then builds a RectangleF from vtm.X and vtm.Y with ChartPanel.W and ChartPanel.H as the size, and calls DrawText with pFontBrush. vtm is never used for anything except feeding those two fields into the rectangle, so every label takes two statements where one would do.

There is no bug here. The issue is readability and maintenance. The offset that matters for each label is buried in the vector line, and the rectangle line below it only repeats vtm.X and vtm.Y. Anyone nudging a label's position has to look at two places, and the reassignment of vtm eight times makes the block look as if the vector carries some meaning it does not.

My plan is to drop vtm entirely and pass ChartPanel.X plus the offset and ChartPanel.Y plus 43 straight into the RectangleF constructor, keeping ChartPanel.W and ChartPanel.H as width and height. That leaves one rectangle line and one DrawText line per label. I also considered pulling the offsets into an array of label and x-offset pairs and looping over them. That would be shorter, but it is a larger structural change to a render path. Keeping the straight-line form makes the result easy to compare label by label against the current behaviour, so I am choosing the minimal inline version.

The one detail to get right is numeric type. The current code casts to float before building the vector. Once the cast is gone, the addition happens in whatever type ChartPanel.X and ChartPanel.Y have, and the result is converted implicitly when passed to the float parameters of RectangleF. They are probably integer pixel coordinates. If so, adding an integer offset and converting to float gives the same value as converting first, since panel coordinates are nowhere near the range where float loses integer precision. If they turn out to be double, the implicit conversion would not compile and I would need to keep a cast. I should confirm the property type before settling on this.

Everything around the labels stays as it is. The outline rectangle draw, the single TextFormat creation, the brush lookups by key, the label strings and their order, and the formatX.Dispose() at the end are all unaffected. No other member reads vtm, since it is a local, so nothing elsewhere needs to change.

Verification is visual and positional. A check should pin down that each of the eight labels draws at ChartPanel.X plus its same offset and ChartPanel.Y plus 43, with the same layout size, font and brush as before. The simplest way is to render the indicator on a chart before and after the change and compare the label placement. If a harness can capture the rectangles passed to DrawText, their coordinates should match exactly for a few different panel origins, including a nonzero ChartPanel.X and ChartPanel.Y.